If a repair fails partway, for example because the working copy of the database cannot be created or opened, the exception escapes and the window stays locked in its "working" state. The Exit and folder buttons remain disabled, and closing the window is still refused as though a repair were running. The user is left with a window they cannot close and has to kill the process. After a failed repair, the window should return to its normal state so the user can close it or try again. A test should cover this failure path.

At the start of btnRepair_Click the handler disables btnExit and btnSelectPath, along with the other controls. It then copies the database to BackupFileName and tmpFileName, opens tmpFileName over OleDb, and removes duplicates table by table. The controls are re-enabled only at the end of the normal path. The closing handler, FormRepairMelroRiaDB_FormClosing, probably cancels a user close while a repair is marked as running; I still need to confirm how it decides that. If anything in the middle throws, such as File.Copy, opening the connection or a query, nothing resets that state. The form stays disabled and refuses to close.

The fix is to put the body of the repair after the controls are disabled inside try/finally. The finally block re-enables the buttons and clears whatever the closing handler checks. I prefer this to a catch that swallows the error. The failure should still reach the user and the tests as an exception, and only the UI state needs to be restored. Wrapping only the copy step would miss failures in the OleDb work and the template overwrite. Re-indenting the whole body is noisy, but the only change it makes is to control flow.

For the test, I need a failure that needs no special permissions. Creating a directory named tmp.mdb in the working directory means the copy to tmpFileName, or the later open, fails. Because Answer invokes the handler through reflection, the failure arrives as a TargetInvocationException, and the test asserts exactly that. The directory is removed in a finally block so other tests are not affected.

The Repair helper currently returns straight from Answer, so nothing can run against the form once the exception propagates, and the using block disposes the form. I will add an optional aAfter callback to the helper and run it in a finally before the using block ends. The new test uses it to call FormRepairMelroRiaDB_FormClosing with a UserClosing FormClosingEventArgs whose Cancel starts as false, and asserts that Cancel is still false afterwards. That pins down the behaviour users care about: a failed repair does not trap them in the window. Existing callers pass nothing for the new parameter, so their behaviour is unchanged.